The font controls for text objects treat some changes as if the user had picked them. Any keypress in the font-name box, and each auto-repeat step of the font-size buttons, marks the change that way. Only a confirmed, valid font-name entry should count.

Right now comboBoxFontName_KeyDown sets bIsUserMouseClick to true on every key, before it even checks for Return. Ordinary typing leaves the flag raised. So does an invalid name that only shows the InvalidFontName message. The next SelectedIndexChanged then probably treats that as a deliberate choice. I'll move the assignment into the else branch, next to the direct call to comboBoxFontName_SelectedIndexChanged, so it is raised only when the entered font is accepted.

The font-size repeat path has the opposite problem. After setComboBoxFontSize(fIncrement, false) applies a stepped size, it sets the flag to true. That makes a timer-driven change look like a user click. It should be false there. I still need to check where bIsUserMouseClick is read and reset, so that clearing it here doesn't suppress anything that should happen. A test should cover three cases: typing without Return leaves the flag clear, an invalid name plus Return leaves it clear, and repeat steps never set it.